The connector and function classes for this decoder model are full of redundant casts. Every connector comparison casts eConnectorPhysical values to eConnectorName. Every CV lookup casts Decoder.Decoder to iDecoder. The RailCom icon is read through an explicit IRailcomFunction cast, and a value that is already a ushort is cast to ushort again. This noise makes the CV mapping for AUX outputs, coupling bits and auto-off times hard to read and review. I want these casts gone, with exactly the same CV numbers, offsets, coupling bits and icon behaviour as today.

The connector class works out its CV block from Name. AUX0_FRONT through AUX9 get offsets 0 through 100 in steps of 10. The A channel reads 257–261 plus the offset and the B channel reads 262–266 plus the offset. The shared coupling CV 47 uses bit value 4 for AUX4 and 8 for AUX5. Auto-off times live at 180–190. Every one of these branches is written as Name.Equals((eConnectorName)eConnectorPhysical.X). Every CV accessor goes through ((iDecoder)Decoder.Decoder).GetConfigurationVariable(...). None of this is wrong as written, but the casts repeat on nearly every line and hide the numbers that matter.

I want to drop the casts without changing any behaviour. Each kind of cast needs its own check first.

The riskiest one is the Name comparison. Today the argument is converted to eConnectorName before Equals runs. If Name's type only offers the inherited Equals(object), a boxed eConnectorPhysical is a different type and would never compare equal. Every offset would then fall through to its default, which is 0 for the block offset and 180 for the auto-off CV. So I need to confirm that Name's type has an Equals overload, or an implicit conversion, that takes eConnectorPhysical and compares the same way the cast did. If it does not, these comparisons have to stay typed as they are now.

The decoder cast is simpler. If Decoder.Decoder is already declared as iDecoder, or exposes GetConfigurationVariable with the same signature, calling it directly resolves to the same method. That is worth checking on the declaring type. The (ushort)cv cast in the auto-off accessor is plainly redundant, because cv is declared as ushort. The arithmetic casts such as (ushort)(257 + ConfigurationVariableOffset) stay, because int addition really does need narrowing.

The IRailcomFunction cast needs a look too. Where the name is set, the comment talks about the class's own property. The explicit cast calls the interface member instead. If FunctionRailComIcon is implemented explicitly on the interface and also declared separately on the class, the two could differ. Then dropping the cast would change which getter runs, both in the name check and in the reset path that copies the icon into Function.RailcomIcon. The translation line next to the check already uses the unqualified FunctionRailComIcon. I need to confirm that the class and interface resolve to the same implementation before unifying them.

The useful tests go through each connector AUX0_FRONT…AUX9. They should assert the CV numbers for A Effect, B Parameter 2 and Auto Off Time: 257 and 266 plus the offset, and 180 through 190. They should check that HasConnectorTypeCoupling is true only for AUX4 and AUX5. Setting and clearing coupling must toggle only bit value 4 or bit value 8 of CV 47 and leave the other bits alone. For functions, a test should confirm that resetting the RailCom icon CV writes its default and leaves Function.RailcomIcon equal to the value read back. It should also check that a function named "F<n>" with a non-F icon gets the translated icon name. These tests, run before and after, show that only the spelling of the code changed.